When I open an existing "last result" trigger condition for editing, the page does not show the project it depends on, and saving without changes can store a different project. The saved dependency project and required result should appear and survive a save.

LoadValues looks up the saved ProjectId in DropDownListProjects.Items and sets SelectedIndex from it. The list is only filled by BindProjects, which probably runs at some other point in the page cycle, perhaps after LoadValues. If the list is empty at that moment, FindByValue finds nothing and no project is selected. Later the list is bound and the first project shows as selected, and a save writes that project back. So LoadValues must make sure the projects are bound before it selects one.

Calling BindProjects from LoadValues fixes the order. But the other call would then bind a second time, and DataBind would probably rebuild the items and drop the selection. So I make BindProjects return early when DataSource is already set. This is simpler than tracking a separate flag or moving the existing call. The test should save a LastResultCondition whose dependency is not the first project in the list. Then the page must show that project and "False", and a plain Save must keep both values.